Several file-pane features break or leak in ordinary use. Previewing a metafile, or a folder with no items, throws. A picture that once failed to preview is never tried again. Previewed images keep their files open. A network share path breaks the drive-info line. A folder that cannot be listed can leave the list stuck without redrawing. After a failed folder change, the focus and the file watcher point at the wrong folder. A drag leaving a pane with nothing selected throws. Each of these should simply do the sensible thing and not crash.

Starting with preview mode. The handler reads targetItem.Type without a null check, so an empty folder with no focused item throws. The result of GetPicture is held as a Bitmap, and the result of Image.FromFile in the fallback is cast to it. A metafile is an Image but not a Bitmap, so that cast throws. The thumbnail path in the view has the same (Bitmap) cast on ImageUtil.getImage. I will type both variables as Image and drop the casts. The scaling code only uses DrawImage and size properties, so nothing is lost.

Next, previewingItem is the guard that skips redrawing the same file. It is set once a file is shown, but it is never cleared. If a file fails to load, or the target stops being a file, the old name stays. Returning to that file then does nothing. I will clear it when there is nothing to show, and also just before trying a new file, so it only names a file that really reached the picture box. In the scaled branch, Image.FromFile keeps its file locked until the image is disposed, and only the scaled copy gets displayed. There I will dispose the Graphics and the original once the copy is drawn. The helper that scales with a white background allocates a SolidBrush on every call and never disposes it or its Graphics. Brushes.White plus disposing the Graphics covers that. I am not touching the branch that shows the picture unscaled.

For listing, UpdateView calls BeginUpdate and then does work that can throw, such as GetDirectories, GetFiles, or attributes on a folder we may not read. If it throws, EndUpdate never runs and the list stops redrawing. The keep-selection wrapper has the same problem with virtualListView.BeginUpdate. I will wrap both bodies in try/finally rather than catching inside. The caller in ChangePath already catches IOException and falls back, so the exception should still reach it. The drive-info line calls new DriveInfo(currentPath.Substring(0,1)). For a UNC path that gives a backslash, which DriveInfo rejects with ArgumentException. I will catch that and leave the label empty, as the drive list does.

In ChangePath, focusing the first item runs after the try/catch. That means it overrides the fallback that focuses the folder that could not be opened. Moving it to the end of the successful path keeps that fallback focus. The watcher is set to fullName, the requested path, even when we fell back elsewhere. It should follow currentPath, the folder actually shown. The empty-string check for disabling it stays the same.

listView_DragLeave takes SelectedFilerItems[0] from the last focused pane whenever IsAddItemToHistoryWhenDrag is on. With nothing selected that indexes an empty list. Guarding on Count > 0 is enough, because there is nothing to add. Other parts of the change, like the delete action's cancel handling and the command tests, go alongside but don't affect this file's logic.

Tests should pin these down. A drag leave with the option on and nothing selected must not throw. With "b" selected it must put "b" at the top of the folder history. Previewing a metafile, or an empty folder, must not throw. After a failed preview the same file should be attempted again. A previewed file should be deletable once its scaled preview is shown. A failing listing should still leave the list redrawing. After a failed ChangePath, the focus should stay on the fallback's item and the watcher path should equal CurrentPath.